Dialogs that derive from FenvitoDialog have no shared way to give their controls tool tips. The base form has no clean access to its OK and cancel buttons either. Subclasses such as a new vehicle cost-event dialog need hover hints on their fields. They should also be able to adjust the standard buttons without reaching into fields by name.

Today FenvitoDialog holds the protected fields buOK and buAbbrechen. Its protection setter (geschützt) toggles buOK.Enabled. Nothing in the base provides a ToolTip, so each derived dialog would create its own, or do without. I'll add one protected ToolTip instance, created inline, that subclasses can attach hints to. FenvitoBaseForm gets the same field, so windows and dialogs follow one pattern. That is the approach I prefer over a per-dialog component.

I'll also expose the two buttons through read-only protected properties, OkButton and AbbrechenButton. Derived code can then reference the buttons without depending on the raw field names. The fields stay protected for now, so existing subclasses keep compiling. The properties are get-only, but because the fields stay protected a subclass can still swap the button instances out from under the geschützt logic. Other derived dialogs may still declare their own toolTip member, which would now hide the base one; that probably needs a look. A test should confirm that the tool tip exists on construction and that OkButton returns the same button the protection setter enables and disables.